After a spin that returns a jackpot token, both the reels' Stop and the slot's SlotStoppedEvent ask for the jackpot minigame. If the create request is still pending when the second one comes, the token is still set, so a second create request goes out for the same token. That can produce duplicate minigames or confused server state. The wanted outcome is exactly one create request per token, while a failed create still gets retried on the next stop.

PrepareAndRunMinigame is an async void handler called from both Stop and SlotStoppedEvent. It bails out only when _jackpotToken is null. CreateMiniGame clears _jackpotToken only after the awaited CreateMinigame call succeeds. So when the second event arrives during the first await, the guard passes and a second create is sent. The comment's "only the first call proceeds" holds only after success, not while the call is in flight. There is also an odd case: on a non-turn-off ApiResponseException, _createMiniGameResponse is left holding the previous response.

My fix is to take the token into a local and null the field synchronously, before the await. The guard then closes off re-entry immediately. Retry still has to work, so the catch blocks in CreateMiniGame put the token back on NoResponseException and on API errors that are not the turn-off code. They do this only if _jackpotToken is still null, so they never overwrite a token from a newer spin response that arrived in the meantime. I also reset _createMiniGameResponse to null on every API error, which drops the stale previous response. A turn-off error leaves the token cleared.

The doc comment needs updating. The test should fire SpinResponseEvent, Stop and SlotStoppedEvent against a fake IJackpotMinigameApi whose task never completes, then assert that exactly one create call was made.